The weak-handle wrappers around native IFC objects, such as the product wrapper handle, call native helpers whose names are opaque (qqz, qrg, qrf, mwl and similar). Each wrapper type also frees its link through its own differently named function. It is hard to tell what the calls do, or that they all do the same thing. I want these calls to have descriptive names, with one consistent name for deleting a link across all wrapper types, and no change in behaviour.

Today IFCProductWrapperWeakHandle allocates an 8-byte link block with Module1.@new, fills it through qrg with the result of qrf on the target, and reads it back through qqz in both isValid and getValidPtr. When it is disposed, it frees only the link through mwl(weakPtr, 1u). The sibling handles use the same pattern, but they delete through mwm, mwn, mwk and mwj. The names say nothing about their role, and the comments in some siblings have to refer to them by those bare names. I am renaming rather than wrapping each call in a local helper. A wrapper in every class would only duplicate the scheme again, while renaming the Module1 entry points fixes every call site at once. I am folding the per-type deleters into a single DeleteWeakLink. That probably means overloads on each weak pointer type, and I still need to check that overload resolution picks the right destructor for WeakIFCAPIProductWrapperPtr.

The arguments and the order of calls stay exactly as they are, including the 1u flag and the finally that clears the field. Module1's declarations must change with this, along with every other weak handle and every comment that quotes the old names. Tests should confirm three things: isValid turns false once the product wrapper is destroyed, getValidPtr still fails validation for a destroyed target, and disposing frees only the link and leaves the wrapper alive.